Using the Delete hint when no removable tile is left still takes 50 coins and removes nothing. The Delete box also stays visible. A player who presses Delete with nothing left to remove should keep their coins, and the box should then disappear.

Right now, when coin is at least 50, the handler takes 50 coins and saves them to PlayerPrefs first. Only after that does it call GenerateRandomValue, which probably removes a decoy tile and bumps deleteCounter. The DeleteBox hides only when deleteCounter reaches 10 - NoOfWord. If fewer decoys exist than that count, for example after the player has already placed letters, GenerateRandomValue finds nothing to remove. The counter stays put, and the player is charged again on every press.

My fix is to record deleteCounter before the call and compare it afterwards. I charge and persist coins only if the counter grew. I hide the box either at the existing limit or when the counter did not move. I prefer this to counting decoys up front because it relies on whatever GenerateRandomValue actually did. A test should spell a few letters, press delete twice, and assert that only 50 coins were spent and that DeleteBox is inactive.